When a route is opened, its itinerary screen freezes until the itineraries arrive. The web service call and the day-by-day split both run on the UI thread, so the progress dialog and the rest of the interface stay stuck during a slow or failing request. Loading should happen in the background, with the UI thread used only to show the results once they are ready.

Right now the worker thread only sleeps for 10000 ms and then hands everything to RunOnUiThread. That includes reading the ciudadOrigen and ciudadDestino extras, cutting out the three-letter codes after the '(' and calling cargarItinerarios.cargarItinerarios(origen, destino). That network call is the blocking part, and because it runs inside the UI callback the whole screen waits on it. The thread exists, but all the real work still happens on the UI thread.

My plan is to leave the extras parsing, the CargarItinerarios construction, the reset of listaItinerarios and the web service call on the worker thread. RunOnUiThread then opens just before txtRuta.Text is set, so only the view updates and the steps that feed them run there. ciudadOrigen, ciudadDestino and listaItinerariosWS become captured locals of the lambda. I could move more into the callback or less, but the natural cut is the network call: nothing before it touches views except the txtRuta header, and the per-day lists and the screen setup after it do. A side effect is that an exception from a missing extra or a failed IndexOf now surfaces on the worker thread rather than inside the UI callback. I note that in the comment, and failure handling here probably still needs a look. The sibling screens get the same restructuring, with the UI callback starting at the adapter or list checks. A test should check that the route screen still shows the "Ruta: " header and the itineraries split by day after loading.